The Smith chart's accessibility tree is wrong. Every control hosted on the chart adds a phantom child. A title child appears even when the chart has no text. Legend items report screen bounds offset from where they actually sit. Screen readers and UI automation need an accurate tree and accurate rectangles.

Today the chart's child count adds `calroNex.Controls.Count`, so any extra control placed on the chart inflates the count. That count should stand only for the legend. Only the legend is exposed at that slot, so one increment is enough, however many controls the chart hosts. `GetChild(2)` also hands back the title object unconditionally. I'll guard it on `calroNex.Text` being non-empty. The earlier increment in the count is probably the title's and probably already depends on the text, but I should check that, because count and children must agree.

The legend item bounds take the item's `Bounds` and call `RectangleToScreen` on the item itself. They then convert the result again through the chart, which offsets the rectangle twice. `Bounds` is in the FlowLayoutPanel's coordinates, so converting once through that panel is right. A test should check that a legend item's bounds equal its `ClientRectangle` in screen coordinates. It should also check that adding a `Label` leaves the count unchanged, and that clearing the text drops the count and makes `GetChild(2)` null.